When the material manager window prints or orders, it asks its host for the drawing's total bar weight, and nothing in the test setup answers that question. The test harness should answer it the same way the standalone host does, by reading the weight from the data file. It should also be able to drive flows that pop up modal confirmation dialogs without a person clicking through them.

The library raises CadsRcTotalWeightEventInMMLib when it needs the drawing's total weight, and the host is expected to fill in DataManager.TotalWeightInCadsRc. The standalone host is getting a handler that calls GetTotalWeightOfDrawingFile and stores the result. The test fixture builds its own MaterialManagerLib and attaches no handler, so the weight is probably never set, and the print and order paths would behave differently under test. I mirror the host's handler in the fixture and subscribe it before SetDataManager, as the host does. Testing with a real handler is better than stubbing a fixed weight, because it exercises the real weight read from the data file.

Those paths also raise modal questions, and a modal dialog blocks the test thread. So I add a helper that runs an action while a WinForms Timer polls every 100 ms for a visible modal form. When it finds one, it clicks a "Yes" button, falls back to "OK", and otherwise sets DialogResult to OK. Button text has its "&" accelerators stripped before matching. The click goes through BeginInvoke so that it runs after the tick returns. The timer is stopped and disposed in a finally block so a failure cannot leave it running, and the helper pumps messages afterwards. A test should check that printing or ordering finishes without hanging and that TotalWeightInCadsRc matches the data file's weight.